The YYZ export module still writes its progress and failure messages under the old INFO log level. The project is moving every log call onto a new, smaller set of levels (Default, Developer, Critical), and the old names are being retired. This module has to follow, or it stops building once the old names go away. Its messages should land in the everyday log stream, and what it prints and when should stay exactly as it is now.

This exporter calls Log.WriteLine with eLog.INFO in four places. They cover the "No project selected" path that deactivates the module, the temporary save path, the start of compression, and the catch block that reports a compression exception. The eLog levels are being consolidated. Elsewhere INFO maps to Default, ERROR to Critical, DEBUG to Developer, and WARNING also to Default. So each INFO here becomes eLog.Default. I considered Developer, since the sibling core-plugins exporter moves its eLog.ide calls there. But these messages came from a plain INFO level, and the general mapping puts INFO at Default, so I keep that. The "Compression failed" message is tempting to raise to Critical. I leave it at Default because this change is about renaming levels, not re-judging how severe each message is.

Nothing else in the file changes. The message text stays the same, and so do the Deactivate call and the rest of the compression flow. There are a few things I still need to check. I should confirm that no other eLog.INFO or other old-level references remain in this module, and that the enum really drops INFO rather than keeping it as an alias. There is no behaviour to unit-test. The practical checks are that the project compiles once the old members are removed, and that an export run still prints these four messages at the default log level.